In the ERP client plugin's load path, the extended configuration is stashed in a variable named `temp` before the menu model update and restored afterwards. The name hides why it exists. Rename it so the workaround is self-explanatory to the next reader, with no change in behaviour.

The current code copies props.ExtendedConfiguration into a local called temp. It then calls MenuModel.Update(props), which can overwrite the extended configuration. It sets both m_extConfig and ExtConfiguration from the updated value, so that HasChanges treats a fresh load as unchanged. Finally it writes the saved value back onto props. The HACK comment says the TextEdit doesn't fire OnValuesChanged on focus lost. The name temp says nothing about what is held or why it must be put back, and that is the part most likely to confuse someone reading the workaround.

I'll rename it to savedExtendedConfiguration and leave the order of operations exactly as it is. That order matters: the restore has to happen after m_extConfig and ExtConfiguration are set, or the baseline would differ. Because this is a pure rename of a local, nothing else in the file has to change and no new test is needed. Existing behaviour, such as a freshly loaded config reporting no changes, should stay the same.